The string checks this control relies on have names that say nothing about what they test. Code like "cTsN(Text)" or "hTsc(GsEE())" forces every reader to look up the helper, and the comments beside it talk in terms of "what cTsN reports" rather than plain meaning. The same helpers are used across many controls and parsers. I want these empty and not-empty checks to read as what they are, everywhere they are used, with exactly the same runtime behaviour. Text measuring, the hover, pressed and border colours, and the parsing results must not change.

In this control the text and colour logic hinges on two helpers in `PUi.uUy`. The size calculation measures `Text` with `GnV.JnP.AsDf` only when `cTsN(Text)` holds, and otherwise uses `SizeD.Zero`. `fsGK` returns false when `cTsN(Text)` fails. The four colour accessors return a null `NxAU` when `hTsc` holds for their key string (`GsEE`, `JsEC`, `esE8`, `bsEV`), and otherwise convert the key through `norratra.HtN.avcn().CvQn`. The logic itself is fine. The trouble is that nobody can tell from the call site whether `cTsN` means "has text" or "has non-blank text", and the comments only repeat the opaque names.

I plan to point every call at clearly named members of `MelsaVan.StringExtensions`. `cTsN` becomes the not-empty check and `hTsc` the empty check. I spell them out fully qualified, as `MelsaVan.StringExtensions.IsNotEmpty(...)`, instead of adding another short alias. That way a reader sees the meaning without chasing a using directive. I also considered keeping `PUi.uUy` and wrapping it, but that leaves two names for one thing. The other files already move the same way: the `TextUtil` alias in one file now targets the new class, and a few path-building calls get readable names too (`AddEllipse`, `AddLine`, `AddRoundedRectangle`, `FromRoundedRectangle`). I still need to look at what else in this file reaches `PUi` members by their short `uUy` name. To keep such references compiling, I replace `using PUi;` with an alias `uUy = MelsaVan.StringExtensions`. That only works if those members exist on the new class under the same names, which I still have to check.

The main risk is semantics. The new `IsEmpty` and `IsNotEmpty` must behave exactly like `hTsc` and `cTsN` on null, on the empty string and on whitespace. One caller checks `string.IsNullOrWhiteSpace` right before calling `cTsN`, which suggests the two behave differently, so I must not assume they are equivalent. I also need to confirm two more things. Is `IsNotEmpty` truly the negation of `IsEmpty`? And does the parser in `norratra`, which passes an `object input` to `hTsc`, have a matching `object` overload? A silent change in any of these would flip colour nulls, text sizes or parse results.

Elsewhere, `SubstringRange` and `SubstringFrom` replace `ITmt` and `STmw` in the numeric input control. They must keep the same bounds handling for the long start index and for offsets at the text length. Any remaining `PUi.uUy` callers across the project need the same sweep, or the build breaks once the old helpers go away.

Tests should pin the behaviour down on both sides of each check. An empty or null `Text` should give a zero text size and make `fsGK` return false. A non-empty `Text` should be measured. An empty colour key should make the hover, pressed and border colours null, while a valid key should produce a colour. The parser should return `(false, -1.0)` for empty input, including input passed as an object, and whitespace-only input should behave exactly as it did before.